The text selection in the TextBlock has three problems. A click on another control, such as a button that handles its own mouse-down, does not clear the highlight. A click elsewhere removes the highlight but keeps the old text, so Ctrl+C still copies a selection the user can no longer see. Dragging back across the point where the selection started leaves the earlier highlighted span painted on the other side. When the behavior is detached, its window-level handlers stay subscribed. Selection, clearing and copying should match what is visible.

At present the behavior subscribes `_window_MouseDown` to the window's bubbling `MouseDown` on load and removes it on unload. Any control that marks the mouse-down as handled stops it from reaching the window, so clicks on those controls never clear the highlight. When the handler does run, it only repaints the background as transparent and leaves `SelectedText` untouched. The comment there says this is on purpose, so that Ctrl+C still copies. That is confusing. `OnDetaching` removes the TextBlock's own mouse handlers but not the window ones, because those are only removed in `AssociatedObject_Unloaded`.

I'll subscribe to `PreviewMouseDown` instead. The tunneling event reaches the window before any control can handle it, and it also runs before the TextBlock's own mouse-down. This matters because the TextBlock's own handler probably starts a new selection right afterwards. The clear runs first, so it cannot wipe out the new one. Adding handledEventsToo on `MouseDown` would also reach handled clicks, but it would run after the TextBlock's handler, so I'm not taking that route. The existing guards stay as they are: single click only, both positions set, right button not pressed. Those guards keep double-clicks and context menus working. Inside the guard I'll also set `SelectedText` to empty, so Ctrl+C after clicking elsewhere falls through to whatever control has focus. I still need to check how the key handler behaves with an empty string. For `OnDetaching`, I'll call `AssociatedObject_Unloaded(AssociatedObject, null)`. That needs a look at whether the handler touches its args or is safe to run twice if the TextBlock has already unloaded. Removing a delegate that isn't attached is harmless, and the handler checks `_window` for null.

In the drag code, the old span is cleared only when the new range is shorter than `SelectedText`. If the user crosses the start point, the new range can be just as long or longer, and the old span is left painted. I'll add a second condition: clear when `selectPosition` and `EndSelectPosition` lie on opposite sides of `StartSelectPosition`, comparing the signs of their `CompareTo` results. This only applies when `EndSelectPosition` is not null.

Tests should cover these cases. A click on a handled control clears both the highlight and `SelectedText`. A fresh drag after that click still selects. A double-click keeps the selection. Crossing the start point in either direction leaves no stale background. After detaching, window mouse and key events no longer reach the behavior.